The MasCheck entries collection is updated on a background thread-pool task, while btnAdd_PointerDown reads the same collection on the UI thread. The two can overlap, so the add button can see a half-updated list, and any failure inside the task goes unnoticed. When new check data arrives, the collection should be updated on the UI thread, so readers always see a consistent state and errors surface where they happen.

Right now GetMasCheckData hands all its work to Task.Factory.StartNew. Inside that task it walks MasCheckInfomations, removes every entry whose Port equals the Port of any incoming entry, and steps i1 back after each Remove because the next element shifts into that slot. It then appends masCheckInfomations[0] and [1]. btnAdd_PointerDown reads the same list on the UI thread, so it can observe the list mid-removal or mid-add. If the collection is bound to UI or raises change notifications, changing it off the UI thread is probably a problem too. Also, if fewer than two entries arrive, the indexing throws inside the task, where nothing observes the exception.

I'm removing the task and running the same loop and the two Add calls directly on the calling thread, which is the UI thread. I'm not adding a lock or marshalling back through a dispatcher. The work is a small nested scan, and running it inline is the simplest way to keep it on one thread. The matching, the index step-back and the two-entry assumption stay as they are. With fewer than two entries it still throws, but now to the caller. I need to check whether any caller invokes GetMasCheckData off the UI thread. A test should feed overlapping ports, confirm the old entries with those ports are gone and both new entries are present, and confirm the list is complete as soon as the call returns.